The voucher-number update helper, fnUpdateVoucherNo, wraps its whole body in an exception handler that only catches and rethrows. It adds nesting and noise without changing anything. It sits alongside similar tidy-ups elsewhere in the forms. I want it made plainer so it is easier to read and maintain. What it does, what it returns and which errors callers see must stay exactly as they are.

Today fnUpdateVoucherNo runs one Update on CurrentTrans through MySQL_Helper.ExecuteNonQuery. The update is filtered by the old TransNo, TransTypeId, RojkirdId and SchoolId, and by a TDate range taken from Shared.FromDate and Shared.ToDate. It returns true when at least one row changes and false otherwise. All of this sits inside a try whose catch (Exception) does nothing but a bare throw;. A bare rethrow keeps the original exception and its stack trace, so the wrapper adds nothing. It only suggests error handling that is not there. Taking it away leaves the query, its parameters and the x >= 1 check unchanged, and any exception still reaches the caller the same way.

I considered folding the if/else into a single return of the comparison. I am keeping the current shape so the change stays purely structural and easy to check. Callers need no changes, because the signature and what the method throws are unchanged. A test should confirm three things: a matching row gives true, no matching row gives false, and a failure inside ExecuteNonQuery still surfaces to the caller as its original exception.